The dataset grid does not remember how the user arranged its columns, so any change to them is lost. The app's settings should hold the grid's column layout as the user left it, so it can be kept and restored.

The settings class in the LORRIRIA namespace is static. It holds defaults such as CoolingFlags, a CoolingFlagCollection with a TemperatureC unit. It has nothing for the dataset grid's columns. Which code reads these settings and how they are persisted still needs a look. Probably the grid's column handling, next to DSDirectoryViewModel's dataset rows, will read and write the new setting. I will add a DatasetGridColumnInfo property: an ObservableCollection of ColumnInfo, so the grid can bind to it and react to changes.

I am using an explicit backing field rather than an auto-property like CoolingFlags. The setter then replaces null with an empty collection. A settings loader that finds no stored value might assign null, and the grid code should never have to check for it. Empty means the user has changed nothing yet. A test should pin down that assigning null leaves an empty, non-null collection, and that a default start is empty too.